The A3700 setup grid's painting code handles a channel's type by force-converting `model.ChannelType` to a number before checking it against zero. Now that the channel type's representation on the model is being reworked, that conversion is redundant and may not match the new type. The grid must keep its behaviour: "1)" and "[V]" for type 0, "2)" and "[A]" for any other value.

Today the cell-painting handlers in this setup view decide three things from `model.ChannelType`: the dark-red "1)"/"2)" marker and two "[V]"/"[A]" unit remarks. Each does it by casting to `ushort` and comparing with 0. The comments next to them spell out the rule: 0 means the first marker and volts, and any other numeric value means "2)" and amperes, not only the second enum member. The explicit cast was needed because the property was probably an enum. With the model's channel type now being changed elsewhere, probably to a plain numeric type, the cast is noise at best. At worst it hides a narrowing conversion if the new type is wider than `ushort`.

I'll compare `model.ChannelType` to 0 directly in all three places. If the property is numeric, that is an ordinary comparison. If it stays an enum, C# still accepts the literal 0, so the check compiles either way and keeps the "zero versus everything else" rule intact. The other option is to compare against a named enum member, but that would break the documented rule for values that aren't named members, so I won't do that. The null check on `model` before the third use stays. A test should check that type 0 renders "1)" and "[V]" and that several non-zero values, including ones outside any named set, render "2)" and "[A]". Other code that casts `ChannelType` probably needs the same look.